The model class's paging and row-navigation query builders produce SQL that the database rejects. Moving to a page or to the first, last, previous or next record of this entity fails, because the generated text calls the table-valued function named by SysDataSP and never closes the argument list. Users cannot page through these records or step between them. The query text for the page, RowFirst, RowLast, RowPrevious and RowNext cases should form a well-formed function call, so paging and navigation return rows again. Other models in the same namespace show the same fault and should be fixed in the same way.

Each of the five static builders in this class writes "select * from " plus SysDataSP plus "(", then the user entry ID and session ID from the session, then "N" plus the valNull of the search text, then either pageNo and pageSize or the single id. The string ends right after the last number. The opening parenthesis has no matching close, so SQL Server raises a syntax error as soon as any of these strings is run. The trailing //pageSize and //EntryID comments only mark the last argument. They add nothing to the SQL text.

The smallest fix is to append ")" to the final concatenation in each method and change nothing else. I could rewrite these builders as one shared helper, or move to parameterized commands, but other model classes in the namespace are failing the same way right now, and each has its own argument shape. One passes extra "0" arguments, one uses first=/last= markers, one ends inside a quoted string. Each needs only its own correct closing characters: ")" in most classes, "')" where the last argument opens a quote. Reworking how these strings are built would be a much larger change than this fix needs. I also leave the argument order, the session defaults of "0" and the "N" prefix as they are, because the function's signature presumably still expects them.

The same missing close has to be fixed in the sibling model files that use this pattern, and I should search the project for other builders that call SysDataSP or a *_Page function and leave the call open. A test should call each builder with a sample id, or with a pageNo and pageSize, and check that the result ends with the closing parenthesis and that its parentheses balance. Ideally it also runs the query against a test database, so the function accepts the argument count.